The Renew option in the cloud account management screen shows for every account, even when the subscription has months left. It should appear only when the account is close to expiry, within the 30-day window the expiry check already uses. Showing it always makes the 30-day rule pointless and prompts users to renew early. Any using-directive cleanup in the file must still let it build cleanly.

The constructor queues BgWorkerDoWork and then sets IsRenewVisible to true before it queues GetCloudInfo on the thread pool. Later, the account check sets the flag to true only when expireTime is still in the future and the remaining span's whole Days value is at most 30. Nothing turns the flag off, so the early assignment wins for every account. The existing comment even says that branch never turns it off. I'll remove the unconditional assignment so the flag starts at its default and is raised only by the expiry check. I'll also trim the comment that described the old behaviour. I'd rather do this than add an else branch that clears the flag, because that would leave a window where Renew flashes on before GetCloudInfo completes. The Days truncation stays as it is: 30 days and 23 hours still counts as 30 and shows Renew. What should happen once an account has already expired depends on the surrounding branch, which I still need to check.

While I'm here, I'll drop the STUIViews.MainWindow and ActionInterfaceProcessControl usings and alias ViewBase to STUIMvvmCommon.View.ViewBase. That probably avoids a name clash, the same as in the sibling view models. A test should pin three cases: an account expiring in 60 days keeps IsRenewVisible false, one expiring in 30 days and 23 hours shows it, and one expiring in 31 days does not.